The web viewer's title lookup is going back to a plain page load without its own error wrapping and crash reporting. The web viewer test that points a brochure at an unreachable page and expects no unhandled exception now describes behaviour the viewer no longer provides. That test should be dropped so the suite matches the viewer as it now stands.

Today H9_WebViewer_UnreachablePage_KeepsTheAppRunning points the first "welcome" brochure's Document at a local address where nothing listens. It hooks Android.OS.Looper.UnhandledException into a list and opens the card. It then asserts that the WebView shows that URL and that no exception arrived, and restores Document in a finally block. That assertion only holds because the viewer catches the failure from LoadFromWebAsync and hands it to Crashes.TrackError. With that catch gone, the awaited load can throw, so the test is tied to handling that is going away.

I could rewrite the test to expect the exception, but that would fix a failure as required behaviour, and I don't want to pin that. I'll delete the test instead. Its List<Exception> is probably the only thing in this file that needs System.Collections.Generic, so that using goes too. The test's temporary change to the shared brochure store goes with it, so nothing else here has to restore Document. The video test just before it stays as it is.